Sorting by Windows' logical name order currently depends on the native shlwapi library. Where that library is missing, such as when running off Windows, anything that compares names this way fails instead of sorting. The repository listing probably sorts this way, so a folder with more than one entry cannot be listed there. Names should keep sorting in the same logical order everywhere: digit runs compare as numbers, other characters compare case-insensitively, and existing callers do not change.

Today `StrCmpLogicalW` is a bare `DllImport` of shlwapi's entry point, exposed as public. On a platform without shlwapi the first call throws `DllNotFoundException`, or `EntryPointNotFoundException` if the library exists but lacks the export. A sort that uses this comparer breaks as soon as it has two items to compare. A single-entry listing probably never calls the comparer at all, which would explain why this has gone unnoticed.

I want to keep the public name and signature so callers stay untouched. I'll move the extern to a private `NativeStrCmpLogicalW` with an explicit `EntryPoint`, and wrap it in a managed method. I could decide up front from a platform check, but trying the native call and catching those two exceptions is more direct. It keeps the exact Windows behaviour wherever shlwapi actually loads. A static flag records the failure so the exception cost is paid only once. A race on that flag only means one extra caught exception, which does no harm.

The managed fallback walks both strings together. When both sides sit on a digit, it consumes each whole digit run and strips leading zeros. It then compares the runs by length first and ordinally after that, so long runs never overflow an integer. Otherwise it compares one character from each side with current-culture ignore-case. When one string runs out, the remaining lengths decide the order. One consequence is that "01" and "1" compare equal as a run, and the comparison moves on. This will not match shlwapi in every corner, but it gives the same order for ordinary names. The test should list a folder holding Budget.url and Actuals.url and expect Actuals before Budget. That forces a real comparison through this path.